In the lat/lon-to-grid-square conversion, the two variables for the final subsquare letters are named backwards. The latitude letter is called the longitude one and vice versa, and only a comment warns about it. Readers misread the code. The names should match what they hold, and the returned locator must not change.

Right now `lonchar1` is computed from `lat2 / 2.5`, which is the latitude letter. `latchar1` is computed from `lon2 / 5`, which is the longitude letter. The return concatenates `latchar1` and then `lonchar1`, so the string is correct: longitude letter fifth, latitude letter sixth. The names are just swapped, and a comment exists only to explain that. That invites someone to "fix" the return order and break every locator.

I'll swap the names so `latchar1` comes from `lat2` and `lonchar1` comes from `lon2`. I'll also change the return to concatenate `lonchar1` before `latchar1`, which keeps the exact same character order, and then drop the comment. The arithmetic and the `grid2` indexing stay untouched, so output is identical for every input. `gridSquareToLatLon` probably depends on that fifth/sixth ordering and needs no change. A test should pin a few known coordinates to their six-character locators, checking that the fifth character tracks longitude and the sixth tracks latitude.